When the MP3 player is stopped partway through a track and then played again, it does not continue from the point where it stopped. A stop followed by play should work as pause and resume, and should pick up the rest of the track. A track that has played to its end should still be released on stop.

Right now Stop closes MP3Source whenever one exists. After that close, the stream cannot carry on, so the next Play cannot continue from the stopped position. The fix is to close the source only when MP3Source.EndOfStream is true. A source stopped early stays open and Play goes on from there, while a source that has played out is still released. I prefer this to tracking a position and seeking back on Play, because the open source already holds its own position. The part of Stop that deals with Player stays as it is. I still need to check that Play reuses an open source rather than building a new one.

The existing test only does a single Play and waits for it to end. I extend it to play, sleep 300 ms, stop, sleep 300 ms, then play again and wait for Stopped. The waveout log should read "play 0|volume 7|stop|play 7|volume 7|stopped|". I raise the upper bound on the PCM length to 44100*4*4. I also require more than 44100*3 non-zero bytes, so the second Play carries on with the rest of the one-second tone instead of going silent.